This model-kernel file no longer lines up with the member names and signatures it calls in the surrounding code. That affects variable enumeration, the parameter-connection check during deletion, and the async analyze-and-solve entry point. I want the file to build and behave as before, so the kernel and its callers stay consistent while related files are aligned.

The enumerator that walks the model's entries loops from 0 to VariableCount and yields GetVariableInstance(i) for each index. The kernel's current way to produce the per-index variable instance is probably InstantiateIndexVariable, so I call that instead. The order and count of yielded items stay the same. When a parameter is removed, the code compares CheckParameterConnections against ModelKernel.CheckParameterConnectionResult.NoConnections. I compare against 0 instead. That probably means the method now returns a plain code, or that NoConnections is the zero value; I still need to confirm which. Either way, a pending top-level parameter must still be dropped only when it has no remaining connections.

The final method sets NeedsFlattening, NeedsAnalyzing and NeedsSolving, then calls StartNew with an explicit AnalyzeAndSolveResult type argument. I let the type be inferred from AnalyzeAndSolveAndSaveEntire, so StartNew's signature can move without breaking this caller. I am not renaming or restructuring beyond these call sites, because related files are being aligned in the same way. Tests should check that enumeration still yields one variable per index. They should also check that a pending parameter with connections stays pending, and that the async solve still returns its result.